The Bluetooth receive and display code for the sensor carries needless conversions and leftover clutter. Strings get `ToString()` called on them, the position text is parsed from the same string twice, and each model-number byte goes through a hex round trip just to become a character. There is also an unused progress-bar delegate, a truncated comment fragment, and a typo in the receive handler's summary. I want this code tidied so it reads plainly and is easier to maintain. What appears in the position label, the log box, the model number fields and the port box must not change.

The packet handler receives `code` as a string, and the single-byte path `OnByteReceived` takes it as a string too. Even so, the log append and the four model-number branches call `code.ToString()` before `Remove(4)`. The last group calls it before `Substring(0, 3)`. On a string that call only returns the same string, so I can drop it everywhere without changing the text that is stored or shown. The same goes for the port box, which assigns `BluetoothSettings.Port.ToString()`. `Port` is probably already a string, but I still need to check its declaration before I drop the call.

In the 0x3F position branch, `position` is set from `System.Convert.ToInt32(code)`, and the label then parses `code` again to divide by 1000.0. I'll build the label from `position / 1000.0`, which gives the same value. Error handling stays as it is. If the first parse throws, the old code never reached the second parse either, so the surrounding try/catch sees exactly the same exceptions.

The more involved cleanup is where the receive handler builds the model-number characters. For bytes 2 through 6 of the packet, it formats `x[k]` as two hex digits, parses that back as a base-16 integer, casts it to `char`, and converts the char to a string. The round trip just recovers the original numeric value, so `(char) x[k]` appended to `s` gives the same character. That holds for 0x00, which matters because the "\0\0\0\0" checks depend on NULs getting through, and it holds for high bytes as well. I'm keeping the loop bounds and the five-character length exactly as they are, because the comments in `OnDataReceived` rely on five characters arriving so that `Remove(4)` has enough input.

The rest is small. In the sensor-reading routine, `updPbDel2` wraps `progressBar1.SetValue` and is never used there. Before I remove it I'll search the method for any reference. The fragment "CODE FOR PROCESSING/TIMING THAT TAKES" at the top of `bw_DoWork` is an unfinished sentence and says nothing, so it can go. The summary on `Bluetooth_DataReceived` misspells "invoked" and writes the method name as "onDataReceived", so I'll correct both so the summary matches the real handler name.

I'm deliberately keeping the structure as it is. That means no moving the repeated "\0\0\0\0" check into a shared helper and no reworking the switch. Those changes would mix behaviour-sensitive restructuring into what should be a pure cleanup. There is one subtle difference to note. If `code` were ever null, `code.ToString()` in either log append would throw, while `code + "\r"` would just append "\r". The callers pass strings they have built, so this probably never happens, but it is the one kind of change where behaviour is not strictly the same. No other files need to change.

For tests, the character-building step should be pinned down by feeding packets whose payload bytes include 0x00, printable ASCII and a value above 0x7F, and checking that `s` holds the same characters as under the hex round trip. A 0x3F packet with a known integer should produce the same label text as before, for example a value that divides to a fractional number. The model-number branches should still turn an all-NUL group into a single space and trim five-character input to four, or to three for the last group.